The random test-record generator uses local variable names that don't match what the values mean. `lane` holds the encoded time offset, `reliability` holds the tenth-second value, and `speedCaptured` is the speed. This misleads anyone reading or extending the generator. The names should match the `Model.Record` fields they feed.

Today the generator builds each `Model.Record` from locals named `lane`, `reliability` and `speedCaptured`. These are passed to the `encodedOffset`, `tenthSecond`, `speed` and `projectSpeed` parameters. `lane` is a byte fixed at 128. `reliability` is a random value from `random.Next(0, 10)`, which fits a tenth of a second. `speedCaptured` is `random.Next(20, 60)` and is used for both speed and projected speed. The names come from concepts that the record doesn't have. Someone could easily think the generator produces lane or reliability data.

I'll rename the locals to match the named arguments they feed. The call then reads `encodedOffset: encodedOffset` and so on. This is purely a rename. The values, ranges and the shared speed for both `speed` and `projectSpeed` stay the same, so the generated data doesn't change. The other naming cleanups in this pass, like `uctDateTime` to `utcDateTime` and the accessor and property renames, go the same way. Nothing outside this method refers to these locals, so no callers need updating.